Password hashes come out the same every time for the same password, so two users with the same password end up with identical stored hashes. Each hash should be salted so that hashing a password twice never gives the same result. Existing users whose hashes were stored as plain SHA-256 hex must still be able to log in, and the tests should cover this.

Today `GerarHash` is deterministic. Login in `btnSenhaValidar_Click` hashes the typed password and calls `ValidarSenha(senhaHashBD, senhaHashTeste)`, which compares two hashes. The test mirrors that: it stores the hash of "segredo", fetches the row, and validates it against a fresh `GerarHash("segredo")`. Once the hash carries a random salt, a fresh hash can never match the stored one. So `ValidarSenha` has to take the plain typed password, read the salt from the stored value, and recompute the hash. The login handler then passes `senha` instead of `senhaHashTeste`. The hash that goes into the search DTO filters nothing, so it can stay as it is. The user save path also calls `GerarHash`, and editing a user with a blank password pair should keep the stored hash and not fail the required-field check. That needs its own look.

The test must pin down four things. First, the stored hash validates "segredo" and rejects "errada". Second, the row is found by login alone, even when the DTO carries the hash of the wrong password. Third, two calls to `GerarHash("segredo")` differ. Fourth, a fixed legacy 64-character SHA-256 hex value for "segredo" still validates. That means `ValidarSenha` needs a fallback for stored values in the old format.